When a main chapter is selected and the glow effect object is missing, the selection code fails on a null reference and the chapter never finishes its selection animation. Selecting a chapter should still complete its background/scale follow-up when there is no glow effect to move.

In the chapter selection handler, once MapSys is found, I start a TweenPosition on objEffPerfab toward the chosen chapter's localPosition and hook a callback onto tween.onFinished. That callback fetches the chapter's "Background" object and chains a scale tween. If objEffPerfab is null, which probably happens when the effect prefab failed to load or was not created yet, the tween creation or the onFinished access throws. The whole follow-up then never runs.

I will only start the position tween when objEffPerfab exists. When it does not, I call the callback at once instead of returning early, so the background and scale steps still happen, just without the 0.9s glow movement. A test should cover both cases: with the effect present, the callback runs after the tween finishes; with it null, no exception is thrown and the callback runs immediately. The later code that returns the previous chapter to its small crystal may also touch objEffPerfab and still needs a look.